In the query browser, the cached column list and the preview data for a table are looked up by table name only. If two adapters (connections) both have a table with the same name, selecting that table under the second adapter shows the columns and preview rows cached from the first one. A forced refresh also overwrites the shared entry. Each adapter's table should have its own cached columns and preview data, so that users always see what belongs to the connection they are browsing and never rows from a different database.

Right now the view holds two DataSets for the life of the view, dsTableColumn and dsTableData. Each DataTable added to them is named after the bare tableName. When a table is selected, the code checks Tables.Contains(tableName). It calls DataManager.GetColumnList or GetPreviewDataByItem with this.thisModel.AdapterID only when the name is missing, or, for preview data, when isForceRefresh is set. Because AdapterID takes part in the fetch but not in the lookup, the first adapter to load a given table name fills the cache, and every other adapter with a table of that name gets its grid bound to that data. The doc comment above the DataSets already admits this sharing.

The smallest fix is to build a composite key from AdapterID and tableName and use it wherever the code now uses tableName for cache access. That covers Contains, Remove, the indexer, and the TableName set before Tables.Add. I plan to join the two with a "|" separator so that one adapter ID and table name cannot run together and look like a different pair. Separate DataSets per adapter, kept in a dictionary, would also work, but that changes the field structure for no real gain. The DataSet already keys on a string name, so a richer name does the job. The SQL sent to GetPreviewDataByItem must still use the plain tableName, not the key, since "select * from " + tableName goes to the database.

The existing behaviour around null results stays as it is. A null column list is not cached, so the next selection retries. A forced preview refresh that returns null keeps the old entry. The rule of removing the old entry before adding a fresh one still applies, now under the key. Renaming the fetched DataTable to the key is harmless for the grids as far as I can tell, though whether anything else reads DataTable.TableName from these grids, for example a caption or an export name, still needs a look. DataSet table names are case-insensitive unless a case-sensitive match exists, and that stays as before. The doc comment has to be updated to describe the new keying.

A test should select the same table name under two different adapters returning different columns and data, and check that each adapter's grids show only its own results. It should also check that a forced refresh under one adapter leaves the other adapter's cached preview untouched, and that selecting again under the same adapter still hits the cache without a second fetch.